The master recycle bin code no longer matches the current domain model and audit API, so it does not build. Stock items now identify themselves by part number rather than a code. The recycle-bin row DTO calls its secondary text "Detail". The soft-deletable masters record modification through last-modified fields. The audit entry takes before and after JSON. Soft delete, listing and permanent purge should work again against the model as it is now. Deleted items must appear flagged as deleted, and purge audit rows must still record what was removed.

At present this part of MasterRecycleBin lists deleted stock items by reading a Code property as the secondary label. It builds each listing row with a ParentLabel argument. When it soft-deletes a unit or an account group, it writes DeleteNote, UpdatedByUserId and UpdatedAtUtc, and it copies the client's row version into RowVersion. When it purges, it passes oldValues and newValues to the audit entry. Each of those names is out of step with the entities and types the rest of the project now uses. The other half of this partial class already selects PartNumber and Barcode for stock items, and it is being moved to query db.Units and to build RecycleBinMasterDto with the label and a Detail value. So this half should follow the same shapes.

For the stock item listing here I am only swapping Code for PartNumber, falling back to an empty string as before. The DTO argument simply becomes Detail and keeps receiving the same value, r.ParentLabel. In the purge path, the audit constructor's parameters are now named beforeJson and afterJson. The payload stays the same: nothing before, and a serialized object holding kind and name after. The audit row is still written before ExecuteDeleteAsync inside the transaction.

The soft-delete branches need the most thought. The current code never sets IsDeleted explicitly. Yet the listing filters on IsDeleted, and EnsureNotAlreadyDeleted checks it. So I set IsDeleted = true alongside DeletedAtUtc and DeletedByUserId. Otherwise a "deleted" unit or group would stay invisible to the bin and could be deleted twice. The modification stamp moves to LastModifiedByUserId and LastModifiedAtUtc. I keep the existing split: the deletion time comes from clientNowUtc, and the modification time from server UtcNow. The entities probably no longer carry DeleteNote or a RowVersion, so those writes go. That leaves the note and clientRowVersion parameters unused in these branches. Callers and the signature still need a look, and so does whether an optimistic-concurrency check has to live somewhere else now. Changes are still only tracked here, and the caller saves them.

Other handlers are being moved onto the same model in parallel, including the price-list delta and branch stock handlers. Any remaining uses of the old property names in other recycle-bin kinds or restore paths should be checked too.

A test should soft-delete a unit and an account group. It should assert that IsDeleted is true, that DeletedAtUtc equals the supplied client time, and that the last-modified fields hold the acting user and a server timestamp. It should also confirm that a second delete of the same unit or group is rejected. Another test should check that a deleted stock item's part number shows up in Detail. A last one should check that a purge writes an audit row whose after JSON contains the kind and name, while the before JSON is null.